When the decoration clear brush runs, the undo history records every object found inside the brush bounds. That includes objects left in place because they sit in a locked area, and objects whose scene object is already gone. Undoing a clear then acts on objects that were never removed. Only the objects the brush actually removed should be recorded.

Right now the clear routine asks terrainMap.GetInside(brushBound) for the objects in the brush and walks them. It skips any whose Object is null. For the rest it checks whether they fall inside the lock-area bounds, and it calls RemoveDecoration only on those outside. Afterwards it passes the whole objArray to actionRecorder.Record with DecorateAction.Clear. So the record also holds locked survivors and stale entries. An undo of that action probably tries to restore or duplicate decorations that were never taken away.

The fix is to collect each object into a list at the moment it is removed, inside the same branch as RemoveDecoration, and record that list as an array. I considered filtering objArray again after the loop, but that would repeat the lock-bounds test and could drift from the removal logic. Building the list beside the removal keeps the two in step.

One edge case needs a look. When everything in the brush is locked or null, an empty array gets recorded. Whether Record handles or ignores an empty array still needs checking.

A test should clear an area where some objects are locked and confirm that undo brings back only the removed ones. It should also confirm that null-object entries never show up in the record.